The confirmation dialog's mode for leaving the replay has a vague, all-caps name that does not say what it does. It should be renamed so that it is clear that confirming goes back to the main menu. The prompt text and the Yes behaviour should stay as they are.

Today `SetMode` stores the mode and, only for `DialogMode.EXIT`, sets `dialogText` to "Vols tornar al menu?". `PressYes` hides the dialog and, again only for that mode, calls `SceneLoader.LoadMainMenu()`. The name EXIT is ambiguous, since it could mean quitting the app. Its shouty casing also clashes with the C# enum style. I am renaming the member to say where it leads. I am also declaring the enum at the top of this file, beside the class that interprets it. A comment alone would not fix every call site that reads the bare name.

The other files change too. Any caller that opens the dialog with `DialogMode.EXIT` has to switch to the new member. The old `DialogMode` declaration, which probably lives elsewhere, has to go, or the type will be defined twice. The comments about "other modes" describe modes the enum no longer has, because `ExitToMenu` is its only member. A test should check two things. After `SetMode` with the new mode, the text is the menu prompt. `PressYes` hides the dialog and triggers the main-menu load.